When the SQL update worker runs with several threads, the overall progress percentage it reports can be wrong. Concurrent workers increment the shared total without coordination, so updates get lost or are logged out of order. The total-percent progress should stay consistent and be reported correctly no matter how many threads process repository files at once.

In UpdateWorkerClientSql, each worker loop processes a repo file through ProcessRepoFile, adds totalPercentDelta to the shared mTotalPercent field, and logs the new value with Logger.MakeTotalPercentProperty. There is a threadsCount setting, so probably several of these loops run at the same time. The += is a read-modify-write with no synchronization, and two threads can both read the same old value, which drops an increment. The value one thread reads back for logging can also already include another thread's delta, so the reported percentages can go backwards. The HTTP worker has the same pattern and needs the same fix.

I will add a private readonly object, mTotalPercentLock, and wrap both the increment and the log call in one lock. Interlocked is not a simple option here: mTotalPercent is probably a floating-point type, and I also want the logged value to match the increment that produced it, so the update and the logging have to happen together under the lock. The lock is short and contains no awaits, so holding it in the HTTP async loop is fine. A useful test runs many threads over a known number of files and asserts that the final total equals the sum of the deltas and that the logged values never decrease.